When a city is built with only some of its parts, for example a test that exercises the mayor or the grocer without the dialog box, registering a speaker through Speaks fails because the box's Next and Cancel buttons were never created. Such partial cities should still build, and their NPCs should still get their dialog text wired up.

Today Speaks assigns the shared DialogPanel, DialogPage and DialogName to the dialog manager. It then appends that manager to DialogButtons.dialogManagers unconditionally. DialogButtons is set only when DialogCanvas builds the box. So a city assembled without that part (probably a test of another part) hits a null reference the first time any townsperson calls Speaks. The panel and text fields are plain assignments and tolerate being null. Only the button handler is dereferenced.

The fix is to skip the append when DialogButtons is null and leave the rest of Speaks as it is. A dialog in such a city has nothing to press anyway. Building a dummy handler instead would hide a missing part in real cities. I also make DialogButtons a private static field placed next to DialogCanvas. Nothing outside the class should reach into it, but other files may still reference it and that needs checking. A test should build a city without the dialog canvas, call Speaks, and see no exception. With the canvas present, the manager should still be appended.